At the bends of the path, the 3D body built by sweeping the cross-section profile along the polyline comes out narrower than the profile. The sharper the turn, the thinner it gets. The parallel faces of the body should stay exactly one profile-width apart along every straight stretch, including right next to a corner, so the solid matches the design width everywhere. Heights and straight runs must not change.

Today each vertex gets its own section. The code adds up the unit vectors of the adjacent non-degenerate sides into tx, ty and normalises by their length lt. It then sets each profile point q at p[i] plus q[0] times the unit horizontal normal (ty/lt, −tx/lt), with q[1] added to z. Putting the section on the bisector plane is correct. Using a unit normal there is not. Seen from the bisector, the two adjacent sides run at half the deviation angle, so their perpendicular distance from the axis is only q[0]·cos of that half-angle. The lofted solid therefore pinches at every corner.

The fix is the classic miter scaling: divide the horizontal offset by cos(half deviation). I don't need any angle computation. The sum of n unit side vectors has length n·cos of the half-angle, so the factor is n/lt, and the full offset becomes q[0]·t⊥·n/lt². That means counting n, the number of sides actually summed, in the same loop that skips zero-length sides.

This also covers the edge cases cleanly. At the two endpoints n is 1 and lt is 1, so nothing changes. On collinear vertices n is 2 and lt is 2, so again nothing changes. The z component and the layer and colour handling stay untouched.

A test should build a polyline with a known bend, for example 90°. It should check that the corner section's horizontal offsets are the profile width times 1/cos(45°), while the end sections keep the plain width. Very sharp reversals still make lt tiny, so I note that as a limit of any miter approach.